The project does not compile. The partial class `Utility` declares `UtilityFunction_Arson` and `AI_UtilityFunction_Arson_RT` twice, once in this part and once in another part (src/Utility.cs), so the compiler rejects the duplicates. This file also imports `UnityEngine.SocialPlatforms`, a namespace the build cannot resolve. The goal is a clean build with the Arson utility working exactly as it does through the other part's declarations. The text of the duplicate copies should stay readable in the file for reference, but it must not be compiled.

In this part of `Utility`, `UtilityFunction_Arson` starts `UtilityFunction_Arson_RT` as a coroutine. There is also an `AI_UtilityFunction_Arson_RT` coroutine. It points the player at the field and waits 10 fixed updates. It then enables and uses the acre card and reads the `fieldCardArson_holdPosition` and `fieldCardArson_holdRotation` metadata from the cinematic rig. If either lookup fails, it stops early. Otherwise it constrains the object to the hand, plays animation 2 until it ends, waits 100 fixed updates, discards the held utility and reports completion. The other part of the class declares both members again under the same names and signatures, which is a hard compile error. The `using UnityEngine.SocialPlatforms` directive at the top is a separate error because that namespace does not resolve in this build.

I want to exclude these pieces from compilation without deleting them, so each goes inside an `#if` block on a symbol that is never defined. The using directive goes under `UNRESOLVED_USINGS` and the two duplicate members under `DUPLICATE_MEMBER`. Each duplicate block gets a short comment saying where the compiled declaration lives. This matches how the other files in this cleanup handle their duplicates, such as `goAhead` and `legalUtilityTypes_c`, and their stray usings. I rejected renaming the copies: callers bind by name, so a rename would leave a second, unused Arson path to drift out of sync. Deleting the copies outright would throw away a version that is worth comparing against the one that builds. `Fireman_FieldCardMatchAction_FireMatchUsed_RT` stays as it is and keeps compiling.

A few things still need a look. I should confirm that nothing else in this file relies on a type from `UnityEngine.SocialPlatforms`. If something does, the guard only moves the error. I should also compare the other part's `AI_UtilityFunction_Arson_RT` with this copy, because this one calls `_acreCard.Enable()` twice and attaches `gameObject` to the hand. Any behaviour that differs comes from the other part, not from here. Finally, the helpers this copy used, such as `DiscardHeldUtility` and `AI_UtilityFunctionRoutineComplete`, must stay referenced elsewhere. If they are not, that only produces unused-member warnings, not errors.

The main check is that the project builds with neither symbol defined. After that, the Arson utility should still work for both the player and the AI. It should start the coroutine, play the hold-and-animate sequence and complete the AI routine. This confirms that calls now resolve to the single remaining declarations and that turn flow is unchanged.